The gameplay screen triggers its sound effects by typing XACT cue names as literal strings ("fire", "bustconcrete1", "explosion1", "explosion2") at each call site. A typo or a renamed cue fails silently, and there is no one place that shows which sounds the game uses. Rocket firing, rocket detonation, station destruction and asteroid destruction should each play their cue through the project's shared sound-name definitions. Audible behaviour should stay exactly as it is today.

Today the screen calls game.XActEngine.PlayCue with string literals in five places. Both player fire paths pass "fire" right after adding the rocket to SceneItems. The rocket-explosion routine passes "bustconcrete1". The collision handling passes "explosion2" when a player's station is destroyed and "explosion1" when an asteroid is. Because these are bare strings, the compiler cannot catch a misspelled cue. Renaming a cue in the sound bank means searching the code for text, and "bustconcrete1" says nothing about when it plays.

I'll point every call at the constants in SoundSystem.Sounds: FIRE, ROCKET_BOOM, EXPLOSION2 and EXPLOSION1. No other code file changes, so I'm assuming that class already exists with those members. I still need to check that each constant's value matches the old literal exactly, including case, because XACT cue lookup is by name. ROCKET_BOOM needs a close look since its name differs from "bustconcrete1". I keep the direct XActEngine.PlayCue calls rather than adding a play helper, which keeps the change to name lookups only. The surrounding logic (ammo decrement, explosion placement, the station-destroyed timer to GameOver) stays as it is. A test should confirm that each of the five events asks the engine for the same cue name it requested before, and that the build fails if a constant is missing.